The worker method that runs the IMAP migration is named exchangeTransfer. It connects through Gmail-style IMAP hosts and uses MailBee or Aspose IMAP clients, so nothing about it is specific to Exchange. The name misleads anyone reading the threading code, and it sits next to code that handles real Exchange fields. Please give it a name that says it does an IMAP transfer, with no change in behaviour.

StartThreadMain and startThreadAppointmentDelegate both build a new Thread from a ThreadStart over exchangeTransfer. The method itself lives in another file, where its comment already says it starts the migration with the IMAP server. It also calls itself when rerunRequested is set. The header comment in this file also refers to it by the old name. The work is IMAP-driven, through MailBee's Imap or Aspose's ImapClient depending on iImapLibrary. So I'm renaming it to ImapTransfer and leaving its body and signature alone. I'm not adding a wrapper or alias. A private method doesn't need one, and keeping both names would bring back the confusion the rename is meant to remove.

Everything that references it has to change together. That means the definition, the recursive rerun call, both ThreadStart constructions here, and the mentions in the file header and in startThreadAppointmentDelegate's summary. The two thread-start methods have to stay in step. Since this is a private method, a project-wide search should turn up any remaining reference, including other partial files of the form, which probably exist. A successful build is the real check. A smoke test should show that pressing convert still starts the worker, flips buttonConvert to CANCEL, and that a requested rerun still triggers a second pass.